Calling Column or Row on a BarcodeSpatialGrid from C# fails or returns the wrong thing when the Java object is a concrete subclass. The binding needs to run whatever column(int) and row(int) implementation the object's actual Java class provides, so callers get the real barcode lists for a grid column or row instead of an error.

Right now both Column and Row build the JNI argument array and then call InvokeNonvirtualObjectMethod with "column.(I)Ljava/util/List;" or "row.(I)Ljava/util/List;". A nonvirtual call binds to the method as declared on BarcodeSpatialGrid itself. The comment says as much: it "binds to the BarcodeSpatialGrid implementation itself". That is wrong for an abstract method. The grid we get back from the SDK is probably an instance of a hidden concrete subclass, so nonvirtual dispatch either reaches no implementation or bypasses the one the subclass provides. The fix is to dispatch through the object's runtime class. I'll use InvokeAbstractObjectMethod in both members, which is the call the binding infrastructure offers for abstract methods. InvokeVirtualObjectMethod is the other nearby option, but it is meant for overridable concrete methods and would misstate what column and row are.

The FromJniHandle wrapping with TransferLocalRef stays as it is, and so does the argument marshalling. I'll rewrite the comment so it describes runtime-class dispatch, and keep the note that Row shares the same binding. A test should obtain a real grid from the SDK, call Column(0) and Row(0), and assert that the returned lists match the barcodes the Java implementation reports. It should also check that an out-of-range index raises whatever Java throws rather than failing in the dispatch.